Two problems affect HTML form templates and their validation rules. First, a template saved as UTF-8 without a byte-order mark (the default in most editors) is decoded as GB2312. Its Chinese field names and messages come out garbled, so validation no longer matches. Such files should read correctly, while real GB2312 templates keep working. Second, the integer rule ("整数:min~max") rejects every negative value, even when the range allows it, as in "整数:-10~10". Also, a number too large for an int is wrongly compared as 0 instead of being rejected.

The encoding detector reads the first two bytes. If the first byte is at least 0xEF, it looks for a byte-order mark or falls back to the default code page. Anything below that returns GB2312 with no further checks, so a UTF-8 file without a BOM is decoded as GB2312. A companion detector elsewhere in the project has the same fallback and needs the same fix. I'll add one check there that scans the whole file and returns true only when it contains non-ASCII bytes that are all valid UTF-8. This detector will call that check instead of keeping its own copy. GB2312 Chinese text is probably never valid UTF-8 throughout, so real GB2312 templates should still go to GB2312. A pure-ASCII file decodes the same either way, so it can stay on GB2312.

In Validate_Integer and the variant whose bounds can be other field names, the pattern ^([0-9]{1,})$ allows only unsigned digits. The fix is an optional leading minus, so "-5" passes and the min/max comparison does the rest. A lone "-" still fails, and "+5" stays rejected. There is a second problem: int.TryParse ignores its result. An overlong digit string matches the pattern, parses to 0, and may then pass a range that includes 0. I'll treat a failed parse of the value as invalid. Bounds keep their old behaviour, where a failed parse leaves 0 as the limit.

Tests should cover two cases. First, rewrite an existing GB2312 template as UTF-8 without a BOM and check that GetHtmlError still returns the same Chinese messages. Second, check that a field with "验证:整数:-10~10" accepts "-5" with no errors.